When the player recovers a stream, the retry loop keeps issuing play attempts even after video has already started coming out. Those extra attempts are unnecessary and may disturb a stream that is already playing. The retries should stop as soon as playback is confirmed.

Right now, after a 250 ms pause, the recovery code runs up to four VideoPlay attempts 500 ms apart. The only early exit is when info.RecoveryData.StreamRecoveryState becomes Unrecoverable. A failed attempt is only logged, so the loop carries on. The trouble is that a successful attempt does nothing to stop the loop either. If video-out arrives after the first or second try, the loop still fires the remaining play calls. Those calls are redundant at best and could restart or glitch the stream.

I'll use info.IsPlaying as the success signal and check it together with the Unrecoverable check at the top of each iteration. That keeps the early exits in one place and leaves the error handling alone. Other files need to make sure IsPlaying is set when the video-out event arrives; that wiring still needs checking. A test should pin down that no further VideoPlay calls happen once IsPlaying turns true mid-loop, and that the loop still stops on Unrecoverable.